The axis alarm reset logs two PmGnAlarmReset entries, but the error code each entry records is stale: it is whatever the previous controller call returned, not the result of the reset itself. A failed reset can therefore look successful in the log, or vice versa. Each log entry should show the real result of its own reset call.

ResetAlarm calls SafeNativeMethods.PmGnAlarmReset twice, once with value 1 and once with value 0, with a 100 ms Thread.Sleep between them as the reset pulse. Each call's return value is discarded, yet the Log.Add that follows passes errorCode. Nothing in this method assigns errorCode, so both entries report a code left over from some earlier call on this axis. The existing comment admits as much.

The fix is to assign each call's return value to errorCode right before its log entry. That matches the pattern the log entry already expects, and it is simpler than adding local variables. The order of the two writes and the delay between them must not change, because the pulse width depends on them. I am deliberately not adding early returns or exceptions on failure. The task is about accurate logging, and aborting after the first write could leave the reset line held high. One side effect: errorCode afterward holds the second call's result, which other code may read, so that is probably worth a look. A test with a stubbed native call returning distinct codes should check that each log entry carries its own call's code.